In the library book search page, a few names do not match what they do. The setup routine called on first load is named for locales, but it initializes the page's controls. There is also a throwaway temporary in the "GetCopy" handler. The code should be clearer to maintain, with no change in behavior.

On first load, inside the branch that seeds the Session defaults (publisherId, curriculumname, pricecurrency), the page calls InitLocales. The body of that method sits next to the catDS DataSet and a try block, which suggests it loads lookup data into the controls rather than doing anything with locales. The name misleads anyone reading Page_Load, so I am renaming it InitControls. I will check the rest of the class and any markup for other callers. Since the method is private, the call site in Page_Load is probably the only one.

In the row command handler, the "GetCopy" branch stores the command argument in a local `ab`, which is used only to split on commas. I am inlining the split so the handler reads directly. The strarr indexing into AccNo, titleid and authorid stays the same, so nothing observable changes. A quick manual check that searching and clicking GetCopy still fills those Session keys is enough.